Every reference to the symbol value table reaches it through the container `BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB`. That name is unclear, so anyone reading a method signature or local declaration in this file or elsewhere cannot tell what the type belongs to. The table should be reached through a readable, descriptive container name everywhere, and nothing should change in how tables are read or measured.

In this file the table type shows up in three places. The first is the parameter `allOriginalBrateza` of `MAKPIMLKFEJBMIGCKNMIJKLNBKIJMAJBBCFA`. The second is the parameter `allemeineBrateza` of `DOONAGOOIGBMNDLILFABHPMNFIBDHMCNHAFL`. The third is the local `bratezaModel`, declared next to the `ZALTARIA.StatisticsEngine` selection. Each is written as `BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable`. The nested `SymbolValueTable` name already reads well, and only the outer qualifier is opaque. So I'm renaming the container to `SymbolValues` and keeping the nested type and its members as they are. I'm not moving the type to top level or adding a using alias per file, because both would leave the odd name in the project, and a rename keeps every existing `X.SymbolValueTable` reference in the same form.

This is a pure rename, so the declaring type has to change as well. So does every use across the project. That includes constructions such as `new ...SymbolValueTable()` and static calls like `SymbolValueTable.MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL` in the chart and caption drawing code. Any reference that gets missed will fail to compile, so a full build is the main check. Existing tests for reading rows and columns through `OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP` should still pass unchanged. Any code that names the type by string, such as reflection or serialized type names, still needs a look.